The private loading helper in MenuManager is misspelled as LoadGmaeScene. Every stage button handler, Stage1 through Stage15, calls it under that name. The typo makes the code harder to search and read, and anyone looking for "LoadGameScene" won't find it. I'd like the helper spelled correctly and every caller updated to match. Behaviour must stay exactly the same: each stage handler still sets StageIndicator and then starts the same loading sequence.

Right now each public StageN method sets StageIndicator to its stage number and then calls LoadGmaeScene. That private method removes the "defaultNativeBanner" native banner through admob, activates LoadingObject and LoadingCar, and then continues with the rest of the loading work. The name is only a transposed-letter typo, so the fix is a pure rename to LoadGameScene with all fifteen call sites updated in the same edit.

The method has no access modifier, so in C# it is private to the class. A method that other files call directly should be in another class, so I expect them to be unaffected. The risk lies in references by string name, such as Invoke, SendMessage or StartCoroutine with a string, or a UnityEvent in a scene or prefab that targets the method by name. Inspector-bound events normally only list public methods, but I still need to search the whole project, including scene and prefab assets, for the old spelling. The public StageN methods, which UI buttons probably bind to, keep their names, so those bindings stay intact.

No logic changes, so there is nothing new to test beyond compilation and a quick check that pressing a stage button still shows the loading objects and loads the stage. A project-wide search for "LoadGmaeScene" should come back empty afterwards.